The save-sync loop over levels in Global holds each level in a one-letter local named `v`, so reading which record, lock or achievement flag is being stored takes effort. The loop should read clearly, with saved data and behaviour left exactly as they are.

Right now the loop takes `levels[i]` into a local `v` and builds a key prefix of "level" + i + ".". It then passes `v.isLocked`, `v.newLevel`, `v.recordPlace`, `v.recordTime`, `v.recordScore` and every `v.achs[j].done` by ref to `SyncB`, `SyncI` and `SyncF`. The logic is fine. The name `v` just says nothing. I'm renaming the local to `level` to match its type, which is the same kind of cleanup I'm doing on the cryptic IK rotation locals in Rider.

I considered dropping the local and writing `levels[i]` at each call. That adds noise, and it could change what each `ref` points at depending on how `Level` is declared. A plain rename keeps the semantics identical.

The key strings must not change, or existing saves would stop loading. The trick loop's `t` could use the same treatment later.

A save-and-load round trip of level locks, records and achievement flags should behave exactly as it does now.